Two test classes each keep a private helper that builds the same standard scene: start a level, add a camera, lay a wide "Ground" floor, place the hero at the origin and let it settle. One calls it `Walker`, the other `OnGround`, and they differ only in how long they let the hero settle. The same one-line floor setup is also copied into several other tests. Any change to the floor or the starting scene has to be made in many places, and the copies can drift apart. I want one shared way for every test to get the floor and the standing-hero scene.

Right now `LevelPieceTests.Walker(int level = 3)` and `PlayerTests.OnGround(int level = 3)` each do the same thing. They call `Scene.Start(level)` and `Scene.Camera()`, make a "Ground" object at (0, -5, 0) scaled (200, 2, 10) and tagged "Ground" with a `BoxCollider`, spawn the player at the origin, run the engine, and return the `PlayerScript`. The only real difference is the settle time: `Walker` runs 0.3 seconds and `OnGround` runs 0.5. The floor line also appears by hand in several `PlayerTests` cases that build their own scene (the Game Center/background test, the intro loop, the touch-arrow test) and in `WalkInTests`. That floor is the same every time, so it belongs in one place.

`Scene` is already the static helper class that all the test files share. It has `Start`, `Camera`, `Make`, `Player`, `Press` and `Texts`. I'll add two members there. The first is `Ground()`, which makes exactly that floor; its top sits at y -4, and a short doc comment will say so. The second is `Standing(int level = 3)`, which starts the level, adds the camera and the floor, places the player at `Vector3.zero`, runs 0.3 seconds and returns the player. Every `Walker(...)` and `OnGround(...)` call then becomes `Scene.Standing(...)` with the same level number. The hand-written floor lines become `Scene.Ground()`.

I could have moved one class's helper into a shared base class, or kept both helpers and only pulled out the floor. But `Scene` is where the shared building blocks already live, and these tests are plain classes with no common base. A static method on `Scene` matches how everything else is called. Pulling out only the floor would still leave two copies of the five-step setup.

The edge case that needs care is the settle time. `PlayerTests` currently waits 0.5 seconds and will now wait 0.3. The hero starts at y 0 and the floor top is at -4, so it has four units to fall. `LevelPieceTests` already relies on 0.3 seconds being enough for the hero to land before it walks into pieces. The tests that now use the shorter time are `J10_DeathsLivesAndGameOver` and `LivesAndDeathsFollowModeAndScene`. They mostly set `PlayerPrefs` values, press "Restart" or push an enemy bullet at the hero. They probably don't depend on the extra 0.2 seconds, but I should run them to confirm. If one of them fails, the fix is to add a short `Engine.Run` in that test rather than make the shared helper slower for everyone.

Some setups should not use the new helpers. In `GravityZonesFlipTheHero`, the "Ceiling" object also carries the "Ground" tag, but it sits at y 10, so it stays a direct `Make` call. Tests that spawn the player elsewhere, such as at (0, 10, 0), or that need a menu before the player exists or intro settings before the engine runs, can't use `Standing`. They keep their own steps and only switch to `Scene.Ground()`.

No new behaviour needs a test here; the existing suites are the check. They should pass unchanged: the same level numbers go through, the same floor geometry is built, and the hero starts at the same spot. Running `PlayerTests` in particular confirms that the shorter settle time is harmless. After that, a search for the old helper names and for any leftover hand-written copy of the floor line confirms nothing still calls or duplicates them.